Sub-agents have no way to sign up a free user from inside the app. A free-user registration screen is needed that the dashboard can navigate to through the normal Prism navigation. Without it, sub-agents cannot onboard free members, and the referral, OTP and PIN steps cannot be reached.

Today the app's container registration in RegisterTypes registers navigation only for NavigationPage, LoginPage with LoginPageViewModel, and DashboardTabbed. Any attempt to navigate to a sub-agent registration page by name would therefore fail to resolve. The new page, FreeUserRegPage, lives in TordaVia.Views.SubAgent. Its view model, FreeUserRegPageViewModel, probably lives in TordaVia.ViewModels.SubAgent. So the file needs both namespaces imported and an explicit RegisterForNavigation pairing the page with its view model. I pair them explicitly, the way LoginPage is registered, and do not rely on automatic view-model lookup. The sub-folder namespaces may not match the default convention, and the explicit pairing keeps the binding obvious.

The helper pages are different. HeatmapMemberPage pushes itself onto Application.Current.MainPage.Navigation. OtpDialogView and PinDialogView are opened through PopupNavigation. None of them goes through Prism, so none of them needs registering here. A test should check that navigating to "FreeUserRegPage" resolves the page with the right view model as its BindingContext. The entry point on the dashboard that triggers that navigation still needs a look.